After the shell loads the menu at startup, or after a button click switches scenes, the new scene has not yet run a frame. Its state is not set up when the next command inspects it. A newly shown scene should already have run its first frame, as it would for a player.

Today the static setup registers the scenes, resets Joystick.held and calls Host.LoadScene("menu"), then returns without running a frame. The click handler invokes onClick and calls Host.Frame() once. If that click loads another scene, the single frame is probably spent on the transition, and the new scene's first frame has not happened. So a query right after a load or a scene-switching click sees a scene that has not been initialised the way a player would see it.

I'll add one Host.Frame() after the initial LoadScene. In the click path I'll remember Host.SceneName before the invoke and run one extra frame only if the name differs afterwards. That keeps ordinary clicks at exactly one frame and leaves their timing unchanged. It does not notice a scene reloading itself under the same name, which is worth keeping in mind. Tests should check that the menu has completed a frame before the first command. They should also check that a scene-changing click leaves the new scene one frame in, while a normal click still advances only one frame.